The test suite copies the same setup in several places. Starting the stub account service over mono, waiting for its first output line and pointing the welvotec SOAP client at the local address are written out in two test classes, and so is the polling wait used while UI text settles. The settings dialogs also each carry their own near-identical captioned-field builder. Each piece should exist once and be shared, so that a fix lands in one place.

Today the AccountTests constructor calls a private StartService that builds the mono command line with a fresh temp file as the data argument. It reads one line of stdout and overrides the client Url, because the runner's domain does not load BelbeVo.exe.config. The other test class needs a preloaded data file, so it repeats all of this inline with its own path. It also carries its own private copy of Until, which calls Application.DoEvents and sleeps between checks. Rather than adding a helper class, I will make StartService internal static. It will take the data file path and return the Process. The constructor then passes Path.GetTempFileName() and stores the result, and the other class passes the file it wrote. Until also becomes internal static, so the other class drops its copy and calls AccountTests.Until.

Both classes still bind the service to the same address, so they probably must not run in parallel; that still needs a look. The dialogs get the same treatment. frmNewContact's AddField becomes internal static. It takes the form, the left edge and the box width, and sizes the label as left minus 15, which matches the old label widths for frmNewContact and frmRegister. frmLogin then sets its field text itself. The existing tests should pass unchanged: the preloaded account still shows "$ 12.5".